On a first run the folder that should hold the licence file may not exist yet, and the validator then fails to write the file instead of starting the trial. A licence file whose root element is marked nil is also read as nothing at all, rather than as a configuration with no key. The validator should create the licence file even when its folder is missing. A nil-root file should be treated like one with no key, so that an expired trial is still reported as expired. The tests should cover both cases.

The tests point the validator at a licence file placed directly in the temp folder. That folder always exists, so the tests never reach the first-run case where the licence file's own folder is absent. On the code side, `SaveToFile` calls `File.Create(path)` straight away, which throws when the directory is missing. `LoadFromFile` casts whatever `XmlSerializer.Deserialize` returns. For a root marked `xsi:nil="true"` that result is null, so every caller gets a null configuration. What each caller then does with it still needs a look, but it probably fails.

I'd fix both at the source rather than guard each caller. `SaveToFile` will create the parent directory before creating the file. `LoadFromFile` will turn a null result into a fresh, empty `LicenseConfiguration`, so a nil root behaves exactly like a configuration with no key and the existing trial logic decides the state. Null checks spread through the validator would be easy to miss at one call site, and that is why I'm not taking that route.

In the tests, I'll give each run a unique folder under the temp path that does not exist beforehand, and build the licence path from it as `License.xml`. `Dispose` then deletes that folder recursively instead of deleting one file, and it only does so when the folder exists, because some tests may never create it. The first-run test should also assert that the licence file now exists, which pins down the directory creation. I'll add a test that writes an expired store entry, creates the folder, writes a nil-root licence file, and expects `LicenseState.Expired`, so that an unreadable-but-present file cannot change the outcome. The existing test for a store entry older than 30 days stays as it is.